The complaint-detail and person-rights views build their body tables by casting detail collections to a non-generic IList. This cast is noise, and it fails if a detail collection is not an IList. The tables should take the typed detail collections directly, with the same rows and row types as today.

Right now two spots cast to the non-generic IList before building an EntityTable. One is complViewData.Details, with rows typed as ComplaintCourseViewData, which becomes "BodyData". The other is personInfo.Details, with rows typed as PersonAuthDetailViewData, which becomes "AuthTable". The cast suggests the constructor only takes IList, so any detail collection that is not an IList would fail at runtime, not at compile time. I want EntityTable to accept the typed collection, probably via a generic or IEnumerable-based constructor in the other files that change. Then these call sites can pass Details as-is and the compiler checks the types. Keeping the explicit row type argument leaves the column layout as it is.

Other EntityTable callers that still cast need a look. A collection that matches more than one constructor could become ambiguous. Null or empty Details should behave as it does today. A test should build both views and check that "BodyData" and "AuthTable" have the same row count and row type as before, including when there are no detail rows.